Some local variable names in the MathTest game code don't say what they hold. Examples are `obj`, `test_mode`, `back_`, `_value`, `sender`, `v_v`/`h_v`, and `name` used for a parsed number. They make the setup and scoring code harder to read and review. They also invite confusion, such as `name` shadowing `Object.name`, or a callback being called `sender`. Please rename these locals and parameters to meaningful names across the MathTest scripts. Runtime behaviour must stay exactly the same: same objects, same names set on GameObjects, same listeners, same results.

In this file the audio setup instantiates the audio prefab and takes its first child into a local called `obj`. That local is passed to `AudioList.ProxyFace.Touch` and wrapped in a `TriggerButton`. `LoadTestMode` keeps the instantiated selection prefab in `test_mode`, and the back-button setup wraps `back` in a `TriggerButton` named `back_`. None of these names tell the reader what the object is. `back_` differs from `back` only by a trailing underscore, which is easy to misread.

I'll rename them to `speaker`, `testModeSelection` and `backButton`. I'm only changing local identifiers. The string assigned to `.name` ("audio_object", "test_mode_selection", "back") has to stay exactly as it is, because other code probably finds these objects by name through `GameObject.Find`. The click delegate still calls `audio_object.transform.GetChild(0).gameObject`. I'll leave that as is rather than reuse the new local, so the behaviour inside the closure can't change.

The same pass covers the sibling MathTest scripts. In the line-drawing code, `name` holds a parsed number and shadows the inherited member, so it becomes `number` or `targetNumber`. `_value` in `GetResult` and in the `Submit` lambda becomes `passed`. `Submit`'s parameter `sender` becomes `callback`. `v_v`/`h_v` become `dx`/`dy`. `num_value` becomes `markIndex`, and the hand-built up vector becomes `Vector2.up`. Since nothing observable changes, there's no new behaviour to test. It's enough to check that everything compiles and that a play-through still plays the audio, shows the test mode panel, handles back, and scores line matches the same way.